The skill's setup code crashes before the skill can run. The list of hit objects is built with a negative capacity, which throws. The target's reference count is also released at the moment the target is taken. The skill should start cleanly and keep its target alive while it runs.

Two things in the initialization are wrong. First, `context.hitObjList` is built as a `List<(Game_XObj, Vector3, Vector3)>` with a capacity of -113. `List<T>` rejects a negative capacity by throwing `ArgumentOutOfRangeException`, so the setup aborts at that point and `startTime` is never set. There is no meaningful size hint to give here, so I use the parameterless constructor rather than trying to guess a positive capacity. Second, right after `CurrentTarget` is assigned from `game_XObj`, the code calls `refCount(false)`. That presumably decrements or releases the reference at the point where the skill starts holding the target.

Taking a reference should call `refCount(true)`. I still need to check the matching release call, probably in the teardown or end-of-skill path, and confirm it uses `false` so the count stays balanced and doesn't go negative. A test should initialize the skill and check three things: no exception is thrown, `hitObjList` is empty, and the target's ref count rises by one on init and returns to its starting value after cleanup.